The town list misbehaves when the state changes. Depending on how many states were picked before, picking a city afterwards can clear the town list instead of loading it. Separately, after a successful poll the END log is meant to be written before the logs are deleted, but that order is not guaranteed. Both should work reliably.

Right now `state_changed` is flipped on every non-empty state selection. The city handler reads it: when it is true, the handler clears the town list and resets the flag. A change of state only clears an existing city selection, and so raises the city handler, when a city was selected. When no city was selected, nothing consumes the flag. Because it is toggled rather than set, a stale true can remain, and the user's next real city pick then wipes the towns. I will set the flag to whether `combo_city.SelectedIndex` is not -1 at the moment the state changes. That way it is true exactly when a clearing event is coming. A test should pick a state with no city selected, then a city, and expect towns to load. A second test should pick a state with a city selected and expect the town list to be cleared.

`InsertLog` is `async void`, so the call cannot be awaited. The logs may be deleted before the END row is written, and a failure escapes the surrounding try/catch instead of becoming "Error 213". I am changing it to return `Task` and awaiting it there. The enclosing method probably needs to be async already. I still need to check the other `InsertLog` callers and decide whether they should await it too.